The distribution plug-ins pass grouped store data and dialog results around in small generic helper types with meaningless names and single-letter members (`bi`, `ak`, `.a`, `.b`, `.c`). It is hard to tell which value is the organization name, ID or outstock line. We want these values to carry readable names, with results unchanged, so the code can be maintained safely.

When building `dicOrgName_OrgId` and `dicOrgName_Line`, the current code projects each row of `dyColl` into `bi<string, string, string>` from `FRECORGNAME`, `FORGID` and `OutStockLine`. It calls `Distinct()`, groups by `.a`, and takes `.b` or `.c` from the first element of each group. Nothing at the call site says what `a`, `b` or `c` mean, and it is unclear where `bi` is defined or whether it is meant to be used here. The values never leave the method, so a local anonymous type with named properties is the lightest fix. A new named class or a tuple would add code and still need naming. One point to keep: `Distinct()` on an anonymous type compares all three properties by value. I need to confirm that `bi` did the same, so deduplication and the `First()` chosen after the `OutStockLine`/`seq` ordering do not change.

The confirmation dialog's `ReturnToParentWindow(new ak<string,string>(...))` gets the same treatment. That value does cross into the parent form. Any parent callback that casts the return data to `ak` probably needs a look and an update, along with any other uses of these helper types. A test should pin down that for the same rows, the org-name→ID and org-name→line dictionaries match, including when duplicate and multi-line stores are present. It should also check that the parent still receives the "1"/"0" push and no-more-tips flags.